The Add Pet form, and another form with a date picker, should open and validate reliably, including when automated tests create, show and fill them in. Today the date picker's calendar colour and the form's validity check can break or misbehave there. Both should just work.

IsValid walks base.Controls directly with foreach and asks errorProvider.GetError for each control. If anything reached during that walk adds, removes or re-parents a control, the live enumeration can fail partway. Probably nothing changes the collection on purpose, but validation should not depend on that. Iterating over a snapshot, a new ArrayList built from base.Controls, keeps the same checks on the same controls. The rest of the loop's logic should stay as it is.

txtDOB sets CalendarMonthBackground to Color.Transparent. A transparent colour has no real meaning for the native calendar and is a likely source of trouble once the form's handle is created, for example when a test calls Show(). SystemColors.Window matches a normal calendar, so it is the natural replacement. DPickerGiveDate in the other designer file needs the same change. A test should show frmAddPet, fill it in, save through the Save button, and check that the pet is stored for the client.